The boot test suites each copy the same inline lambda for waiting until a fresh title screen appears. The same goes for spawning a Blob and waiting for its card to summon it. These should live in one shared place, so timeouts and behaviour stay consistent and future tests stay short.

In BootSaveTests, the save-reset test waits for the title screen to come back with an inline EngineHost.RunUntil lambda. The lambda finds a TitleScreen, checks it is non-null and not the old instance, and allows 900 frames. The same lambda also sits in TextTests and in Booted's own return-to-title path. BootCombatTests, BootLootTests and BootPlayerTests have a similar copy of the Blob spawn-and-wait sequence. I want one helper on Booted for each, with the same predicate and the same frame limits (900 for the title, 300 for the summon), so that nothing changes in behaviour. Passing null still means any title counts.

In this file, the only change is that the title wait goes through the helper. The assertion message "title never shown again" stays the same. The checks that follow, on resetGameDataQueued and the IceBoss defeat count, are untouched. The test should still pass as before, because only the wait's location moves.